GUI effects feed the raw transition phase straight into their in and out animations. This makes it impossible for a particular effect to ease or otherwise reshape the timing of its appearing or disappearing transition without changing the shared progression. Effects should be able to customize each direction independently, while existing effects keep behaving exactly as they do now.

Right now the animation step switches on State. For Inbound and Outbound it picks the matching animate callback and passes TransitionPhase through unchanged. For Shown it uses ShowPhase. The only existing hook for reshaping timing is SubPhaseMap, which works per key index. So an effect has no place to apply a curve to the whole inbound or outbound progress. Overriding TransitionPhase itself would be the wrong lever. It is shared state that probably also drives when a transition completes, and changing it would affect both directions at once.

I'll add two virtual identity methods, one for inbound and one for outbound, in the same style as SubPhaseMap. The switch will route TransitionPhase through the matching one. Since the defaults return the phase unchanged, current subclasses are unaffected. The Shown branch and the completion logic keep using the raw phase. The effects that should actually ease will need to override these, and those overrides probably still need writing. A test should check that a base effect gets identical phases, and that an override changes only its own direction.